The data-access helpers have moved to async-only versions, so the PSO list view model that filters PSOs by the current user's accessible departments no longer compiles. Its department lookup has to work again against the async API, keeping the same filtering behaviour.

In the PSO filtering code, the view model calls ApiQueriesCustom.GetDepartmentsByDepositRight() synchronously. It uses the resulting departments to keep only PSOs in departments where the current user has deposit rights. That synchronous method is being replaced by GetDepartmentsByDepositRightAsync, and the other view models that use these queries are switching to it too. Making this whole method async would ripple into its callers and the bindings. So for now I block on the task, as the sibling view models do. I wrap the call in Task.Run(...).GetAwaiter().GetResult() so the async body runs on the thread pool. That way it doesn't deadlock trying to resume on the WPF UI thread's synchronization context.

GetAwaiter().GetResult() rethrows the original exception, not an AggregateException, so any existing catch keeps seeing the same exception types. The file needs a using System.Threading.Tasks. A test should confirm the filtered PSO set matches the one produced before.